The new-project wizard no longer builds. It compares the project type against names that are not members of NewProjectType, such as LiveImageBased, LiveDic, the Offline* types, ThermalCalibration and TestingMachine. Its ShowModal also returns the plain ShowDialog() result where an EnhancedDialogResult is expected. The same problems recur across the main window, the import panels and several dialogs.

The wizard should use the project types the enum actually defines, so it compiles and sends each kind of project down the right page flow. This covers realtime measurement and calibration projects and projects created from existing images, videos or projects.

The wizard decides its page flow from ProjectType. Right now it compares that value against names the enum does not define. The camera-layout handler checks LiveImageBased or LiveDic. The next-page routing checks OfflineCameraBased, OfflineImageBased and OfflineDic to send offline projects to _timestampPage instead of _blockingCamerasPage. The thermal validation checks ThermalCalibration. Initialize rejects TestingMachine, even though its exception message already says TestingMachineController. The realtime property lists the live, thermal and testing-machine types.

I need to map each of these onto an existing member. The realtime group becomes RealtimeExtensometerCalibration, RealtimeMeasurement, RealtimeThermalCalibration and TestingMachineController. The offline group becomes FromExistingVideos, FromExistingImages and FromExistingProject. The camera-layout handler should cover the two realtime capture types, extensometer calibration and measurement. Thermal calibration is left out there, just as it was under the old names. I am keeping the existing checks and renaming them, not reworking the routing into a switch or a helper. The logic itself is not in question, and the call sites in the main window and the import panels need the same one-to-one renaming.

ShowModal returns ShowDialog() directly, and that is a DialogResult, not an EnhancedDialogResult. An explicit cast is the smallest fix, and it matches the pattern the other dialogs need. The cast only holds up if EnhancedDialogResult uses the same numeric values as DialogResult. I still need to check that, since a mismatch would silently turn OK into something else.

The same renaming is needed in several other places. The main window's File menu handlers and Ctrl+N shortcut need it. So do the camera-panel control that decides when the import panel is visible, and ImportCameraPanel, whose default type and branches for images, video and project need the new names. The other ShowModal implementations need the cast. A stale CameraSyncMode value in the main window designer code probably needs the same treatment.

Tests should pin down a few behaviours. Each FromExisting* type should route the camera-layout page to the timestamp page, and every other type to the blocking-cameras page. The realtime property should be true for exactly the four realtime types. Initialize should throw NotSupportedException for TestingMachineController. Thermal validation should apply only to RealtimeThermalCalibration. ShowModal should return the expected value for OK and Cancel.